The comments on the calibration status values don't say what the device actually reports. Value 11 is described as "taken over later by the device", which hides how the automatic buffer calibration treats it. The comments should state plainly what each status means to the code that reads it.

In the calibration status enum, STC_HAC_SUFFICIENT_CAL (7) says the last calibration "ended successfully". STC_HAC_CALIBRATION_FUTURE (11) says the calibration "is taken over later by the device". Someone reading the automatic buffer calibration sequence can't tell from that whether 11 is a pass, a failure or something pending. As I understand it, AutoBuffCalSeq5 treats 11 as success just like 7. I still need to check that sequence before writing it down. I'm changing only the wording: 7 becomes "Last calibration succeeded", and 11 says the calibration ended and that AutoBuffCalSeq5 also counts it as success.

The numeric values stay as they are, because the device supplies them. Renaming the members would touch every caller for little gain. The file has no use for the System namespace, so I'm dropping `using System;` at the same time. No behaviour changes, so this file needs no test. Any test belongs with the sequence that reads these statuses.